The race simulator no longer builds. Its running-style checks still use old, mixed names (Frontrunner, Bold and others) that other parts of the simulator no longer use. Racer setup and result reporting also still call older helpers and an older stat table shape. Bring this file in line with the current running-style names (FrontRunner, PaceChaser, LateSurger, EndCloser), per-entry stats and helpers, so races compile and simulate again. Existing behaviour should stay as it is.

The simulator is partway through a cleanup. Item and move pickers and other simulator partials now use FrontRunner, PaceChaser, LateSurger and EndCloser. This file still writes Frontrunner and Bold in the phase-2 lane rule. That rule makes frontrunners and bold runners hold their lane instead of drifting to the apex. I map Frontrunner to FrontRunner, and Bold probably to PaceChaser, the second forward style, in the same way KeptStyle turns a settled reader into PaceChaser. The rule itself stays the same: only the style names change, not the phase check or the apex logic.

The constructor builds racers from a StatTable plus a long argument list: pack, entry, index, lane, personality, stats, course key, rules, regulation and badges. RaceStats now gives a StatBlock array, one block per entry, built from the scaled Bonus values. So I type the local as StatBlock[] and call one MakeRacer with pack, setup, stats, lanes, entry and index. The per-entry details can then come from the setup in one place, and that builder still needs a check that it pulls the same personality, course key, regulation and badges as before. The result step calls RacerInfoOf instead of Info. A test should check that phase-2 FrontRunner and PaceChaser racers keep their lane while the other styles still drift, and that racers come out with the same lanes and stats in entry order.